A new attack preset begins with its pet slot at 0 rather than empty. Every other slot (troops, hero, cards, friend card) starts empty, so the pet slot wrongly looks assigned. It should start empty like the others.

The AttackPresetComponent constructor sets the six TroopSlot values and HeroSlot to -1, sets the card slots and FriendCardSlot to "", and sets KeepLevel to 1. PetSlot is not set, so it keeps the default 0. The doc comment even groups PetSlot with the level properties as "not set here". But PetSlot is an index slot like HeroSlot, not a level picked from 1 to 20. Code that treats -1 as "no selection" probably reads 0 as the first pet. The fix is to set PetSlot to -1 next to HeroSlot and take PetSlot out of the comment. The level properties still start at 0 on purpose.

I still need to check whether any code reads PetSlot == 0 as empty, and whether presets saved with 0 are loaded back unchanged. A test should build a fresh AttackPresetComponent and assert that PetSlot is -1, that HeroSlot and the troop slots stay -1, and that KeepLevel stays 1.